When a premium ten draw turns up a character that is new to the catalog, the gacha effect should stop on a reveal of that character and stay there until the player taps the screen. Only then should it go on to the results and, from there, back to the gacha screen. Only the first copy of such a character in a draw should count as new. Nothing checks this flow end to end today. A comment in the existing gacha test also describes the drawn characters more narrowly than it should. Both gaps are worth closing because the reveal is a point where the effect waits on the player.

The existing gacha test draws two characters and checks that they are the newest two in the box and come from the pool of ids 10, 20 and 30. Its comment calls them first-stage characters of rarity 3 or less. That is a claim about the pool, not something the assertions test. Since I am about to exercise a draw whose pool holds a later-stage character, Taro+ (11), I want that comment to say only that each result is from the box's pool (Taro, Hanako, Jiro). The assertions stay as they are.

For the new case I drive the real input path rather than posting network calls, because the point is how the effect reacts to touches. Starting from the tail of ToHome at "--tap", the run does the following. It opens the present box and takes the first present, which the new test's own comment calls the Welcome present, whose stones pay for the draw. It confirms with ButtonOk and gives a coordinate tap to clear what follows. It opens the gacha, picks gachaRare10 and confirms with button1. A swipe from 320,800 to 320,400 plays the effect. A touch that starts and ends at 320,600 is meant to count as a tap, not a slide, and should pass the reveal. The suffix after the colon is probably a timing. Finally it taps the result window's CommonButtonParts. I raise "--frames" to 920 so the whole sequence fits in the run.

The test should pin two things. The screen must end on ScreenGacha, which only happens if the reveal let go on a non-sliding touch and the result button worked. The list of results flagged IsNewCollection must be exactly "11". That means one Taro+ is new even if several are drawn, and nothing already owned is flagged. The touch that does not slide is the edge I care about. If it were read as a swipe, or ignored, the run would stall before the gacha screen.